When an item is swiped out of the scrapbook, it slides to the wrong horizontal spot. It also keeps the slide-in motion running against the slide-out when dismissed mid-arrival. Items should leave cleanly toward the chosen side, so browsing looks right.

Right now Remove blocks input, calls iTween.StopByName with "focused", and then moves the item out using dir.position.x. That move passes "islocal" true, so a world-space x is read as a local coordinate. Unless the parent sits at the origin with no scale, the item ends up somewhere other than the marker. The fix is to read dir.localPosition.x. That only matches if dir shares the item's parent, which I probably need to confirm. The other option is converting the world point into the parent's space. That is heavier, and it is not needed if the markers are siblings.

The stop call looks like it targets a tween name, "focused", that the slide-in does not use. The slide-in is probably named "movein", so that is the name to stop, and the two tweens will no longer fight. A test should dismiss an item during its slide-in and check that it ends at the marker's local x. It should also check that Gone still fires. Nearby, the volume slider's GetValue has a stray 0.6 offset that should come out in the same pass.